A few tests in the unit suite no longer belong there and should be dropped. They are the preferences export-then-import round trip, the test that builds a CMLicense and expects it to be refused for any code, and, in the sibling test class, the checks on folding coordinates into the cell and on valid element symbols. They touch the file system and the licensing component, or pin fine numeric behaviour that the suite should not fix in place. The wanted result is a smaller suite that still builds and passes, with every other test unchanged.

Right now PreferencesExportedAndImportedIntoFreshPreferencesKeepTheirValues creates a folder under the temp path with a GUID name. It exports a Preferences<TestPreferences> there, imports it into a fresh instance, compares the values and StaticReflection.IsEqual, and then deletes the folder. LicenceIsRefusedWhateverTheCode is a theory over an empty code and a sixteen-letter code. It constructs a CMLicense and asserts on the Valid, Error and DetailError fields of the AuthenticateResult. Neither is a pure unit test. One writes to disk, and the other's outcome depends on how the licensing component behaves, which a unit test should not fix. So I take both out rather than rework them. I do not plan to rewrite the licensing test against a fake, because I don't want the suite asserting anything about licensing at all.

In the sibling class I also remove CoordinatesFoldIntoTheCellAndHalvesRoundAwayFromZero and OnlyACapitalAndAtMostOneSmallLetterFormAnElementSymbol. They pin exact edge values, such as what MoveIntoCell gives just below 1.0 and how NearestInteger rounds -2.5. Those edge values are probably not meant to be part of a fixed contract. The NumberHasCrystalFraction assertions just before them stay as they are.

With these methods gone, some using directives may become unused. System.IO is still needed by ImportOfAFileThatIsNoPreferencesKeepsThePreferences, which calls Path.GetTempFileName. The namespaces for List, CMLicense, ProductCode and PlatformType need a look, and I will drop whichever ones nothing else uses. There is nothing new to test. The check is that the remaining tests, including the axis subdivision ones, still compile and pass unchanged.